When a wait times out, the helpers that wait for a command or an abort signal misbehave. The boolean wait reports success instead of failure. The index-returning wait indexes into the command list with a bogus value instead of reporting "nothing signalled". Timeouts should return false and -1 respectively.

Both helpers call WaitHandle.WaitAny and then treat a negative result as "no handle signalled". WaitAny never returns a negative value on timeout. It returns WaitHandle.WaitTimeout, which is a positive constant. So in the boolean helper, a timeout slips past the `result < 0 || result == 1` check and the method returns true, as if the awaited signal had arrived. In the index helper, a timeout satisfies `result >= 0`, and the code then does `returnObjectCollection[result]`. That probably throws an out-of-range exception, because the collection is far smaller than the timeout constant. At best it would look up a wrong object.

The fix is to compare explicitly against WaitHandle.WaitTimeout. In the index helper I also return -1 directly on timeout rather than passing `result` through, so callers get the same -1 they already receive when there is nothing to wait on. Index 1 still means abort in the boolean helper. Callers that check for -1 or false probably need no change. Tests should use a short timeout with no handle set, expecting false and -1, and should also cover the case where the first handle is signalled.